The test for the cost-and-sales-calculation flow stops too early. Today it opens the parameter form on a sales order for the demo item BIKE, presses OK, and only checks that a results row with BIKE, City bike and quantity 2 shows up. It never checks that the computed price is right, and it never checks that accepting the prices writes anything back to the order. The test should prove the whole path: that the price schema's formula turns the item tree's cost into the expected sales price, and that accepting it updates the order line's unit price.

Right now ParameterFormGivesWayToTheResultsOfTheLines creates an order for C1000 with one line of item BIKE, quantity 2, and opens the parameter form. It presses OK, polls the BXPCSGRD grid of the results form until a "| BIKE |" row appears, checks for "| BIKE | City bike | 2 |", and closes the results form. That proves the forms hand off to each other. It does not prove the calculation, because whatever cost or price schema BIKE has in the demo database is unknown to the test. I can't assert a price I can't predict.

To pin down a real number, the test needs data it controls. I'll build it inside the test with a BxADONETTransaction on myApp.DBConnectionParams, which means adding the BxDALforADONET using. The key is a "C" plus ten hex characters from a Guid, so repeated runs don't collide and I don't need cleanup for correctness. The setup is a cost schema with one line whose source field is MaterialCost. Next comes a price schema with one line, formula "ROUND(Cost * 1.5; 2)", on price list 1. Then a produced item (TreeType 'P', PrcrmntMtd 'M') that points to both schemas, with an OITT header. Last is a material item "M"+key priced at 40 EUR on list 1, added to the tree as component quantity 2 with U_BXPRowType 1. That gives a cost of 2 × 40 = 80 and a price of 80 × 1.5 = 120. Everything commits in one transaction so the add-on sees a consistent tree.

Another option is to keep BIKE and read its current price and schemas at runtime to work out an expected value. That just copies the production logic into the test and breaks whenever the demo data changes. Writing directly to the user tables and OITM/ITT1 through SQL is cruder than going through DI objects. But the schema UDOs probably have no convenient DI path, and the test only needs rows the add-on can read. Some column choices may need checking against what the add-on actually reads, such as OITT's Qauntity spelling, Type 4 on ITT1, and DfltWH '01'.

For the order itself, ItemCode becomes key. The polling loop waits for "| key |" instead of "| BIKE |" and keeps its 60 tries at 500 ms, since the results still compute on their own thread. The grid assertion gets stricter: item code and name both equal key (ItemName was set to key), then quantity 2, an empty column, 2, "Base Price", 120, EUR, Y, and Calculated. I'm inferring the column meanings from what the row should show, so the exact text, including the empty cell, needs checking against the grid's actual rendering.

Closing the results form with "close" doesn't test the point of the feature. I'll click BXPBTNAP (Accept prices) instead and expect "form closed: " plus the results form id. Then I reload the order with GetByKey(docEntry) and assert that Lines.UnitPrice equals 120 to 4 decimal places. That shows the value travelled from the schema formula through the grid into the document.

The remaining edge cases are these. The commit has to happen before the order is added, or the add-on won't see the tree. The answer from the parameter form still must not contain "[smt_Error]", and that check stays as is. Leftover rows from each run are tolerated because of the unique key.